Core wraps every save load in its own catch-all that logs "bad save", marks the data corrupt and loads defaults, even though the data manager is meant to own what happens to a bad save file. Two places now decide what a bad save means, and the wrapper hides any failure as a corrupt save, including real bugs. Recovery should live in one place. A corrupt save must still start the game on defaults and be flagged corrupt.

At start-up and in ReloadAndRefresh, Core passes both the global and local DataManager through a private Load helper. The helper calls LoadDataFromFile inside a try/catch for any Exception. On failure it logs through DZDebug, sets wasDataCorrupt and calls LoadDataFromString with an empty string to get defaults. Its own comment says it copies what DataManager already does for an unreadable file, so this is the same decision made in a second place. Because it catches everything, a null reference or a bug in a data class's deserialisation would also be reported as a bad save and wiped to defaults instead of surfacing.

I'll delete the helper and call LoadDataFromFile directly in both places, then drop the System using, which only Exception needed. Before that, I still need to check that LoadDataFromFile itself catches a malformed file, sets wasDataCorrupt and falls back to defaults. If it only covers some failures, the rest will now propagate, and that is the behaviour I want.

Tests should pin both paths. Saving coins, a tutorialAccounts entry and musicOn, then restarting on the same folder, should reload those values with wasDataCorrupt still false. Writing "{not json" to global.data should start the game on default player data, 200 coins and no tutorial count, with wasDataCorrupt set.